In GameManager, the field that stores the outgoing vehicle's location is named currentTransform, but it only holds a Vector3 position, not a Transform. Next to currentRotation the name misleads readers during vehicle switching. It should be renamed to say what it holds, with no change in behaviour.

The field is declared as a Vector3 and is only ever assigned from transform.position, once in the block that reads currentController and again in VehicleUpdate. After the switch, when GameConstant.vehicleNo indexes the incoming vehicle, its value is written back into that vehicle's transform.position. Calling it currentTransform suggests it holds a Transform or a full pose, which invites misuse, such as expecting rotation to come with it. Its sibling is already called currentRotation, so currentPosition is the matching name.

I could change the type to hold the Transform itself, but that would keep a live reference to the outgoing vehicle, which then moves, and would change behaviour. A pure rename is the safe choice. The field is private, so only this class should need updating, though I will search the project to be sure. There is nothing new for a test to pin down. Vehicle switching should still place the new vehicle at the old one's position and heading.